The import business-logic class contains dead code that clutters it and produces compiler warnings. Some DataTable objects are created and then replaced before they are ever used, some locals, including DbHelper instances, are declared but never read, and a zero literal carries a pointless decimal cast. I want these cleaned out without changing any import behaviour or the SQL text that gets generated.

In the insert path, insertdt starts out as a new DataTable. Inside the batching loop it is reset to another new DataTable and then immediately overwritten with insertoridt.Clone(). Both allocations are thrown away. I'll declare insertdt without an initializer, but only if the compiler can prove it is assigned on every path before ExcuteLimitInsertData or ImportRow uses it. So I need to confirm that each branch, including the face_id handling for t_rm_vip_info, assigns it first. In the decimal-conversion catch block, (decimal)0 + "," and 0 + "," both append "0,". Dropping the cast therefore leaves the generated SQL the same.

In the two later methods, the one with the t_rm_saleflow branch declares sJoinColumns, sJoinValuses and a DbHelper dh, and the one that truncates t_im_flow declares a DbHelper dh, and none of them is used. Removing them clears the warnings. The one thing I still need to check is whether the DbHelper constructor has side effects, such as opening a connection or reading configuration, that something depends on. If it does, removing the instance would change behaviour. A test should check that importing a table with a bad decimal value still emits 0 for that column and logs the error, and that batched inserts still produce the same row counts.